Creating a new folder can pick a name that a deleted folder still holds in the vault. The deleted folder is hidden from the tree, so the name looks free, but the vault already has it. New folders should get a name that is truly unused, skipping names held by deleted items.

GetNewFolderName tries the plain new-folder name, then the numbered format with 1, 2 and so on. It compares each candidate against the text of the parent node's children, ignoring case. A deleted folder is not in the tree but still exists in the vault, so its name counts as free even though it is taken. I will keep the sibling comparison and also mark the candidate in use when Vault.Exists reports an item at VaultPath.Combine(parent.Name, baseCandidate). Checking the vault covers hidden items without needing to know which nodes are filtered out. I will update the method's header comment so it says the vault is consulted too.

The existing test for numbered names should create folder number 1 in the vault and then delete it, alongside the plain name. The new folder must then come out as number 2. The test should find that node and finish the label edit.